When the background transfer dies on an exception, such as a bad BIRTHDATE value that cannot be cast, the form re-enables its inputs and stops the timer. The error itself is never reported, so the user cannot tell the run failed or why. The error that stopped the transfer should be written to the status box and the log. Separately, nested progress text runs "Progress" into the counts ("Progress2/4: …"). It should read "Progress 2/4: …".

Today `bw_RunWorkerCompleted` only calls `gSF.TimerStop()` and `EnableInputs()`. It ignores `RunWorkerCompletedEventArgs.Error`. BackgroundWorker catches the exception from DoWork and hands it over there, so anything thrown inside the transfer is silently lost. Since the handler runs on the UI thread, I can write to the status box directly. I'll check `e.Error` and, when it is set, call `gSF.WriteStatus(e.Error.ToString(), StatusFeedback.LoggingType.Error)` before stopping the timer. I'm using `ToString()` rather than `Message` because it keeps the exception type and the stack trace, and those are what someone needs to find which field broke.

To test it, I'll build a `frmTransfer` whose `gSF` comes from `SopData.Feedback`. I'll start the timer so the stop is balanced, then invoke the private handler through reflection with an args object that carries `new InvalidCastException("BIRTHDATE")`. The assertion is that the status text contains "System.InvalidCastException: BIRTHDATE". The existing progress test currently encodes the missing space. I'll change its expectation to "Progress 2/4: 2/3 Folders Processed AND 5/6 Documents Processed". The formatting inside `StatusFeedback.WriteProgress` still needs a look so it emits that space.